Selecting a row in this form's grid puts the stock code only into the order-entry code slot of the shared clipboard. Windows that read the general stock-code slot therefore keep an old or empty code and do not follow the selection. The selected code should reach both.

Right now, when the selected row and its Code cell are not null, the handler writes the code to clipOrderEntry_Code. It then writes OfferPrice and BidPrice to clipOrderEntry_Offer and clipOrderEntry_Bid. Elsewhere, prices are being moved onto those clipOrderEntry_Bid and clipOrderEntry_Offer keys. The older BidPrice/OfferPrice and StockBuyPrice/StockSellPrice slots are being dropped in favour of them, so prices end up in one place. The code is different: readers of EnumClipboardName.StockCode still exist, probably in the order and quote windows. The simplest fix is to write the same value to StockCode right after clipOrderEntry_Code. Renaming every StockCode reader would be a wider change, and I have not checked all of them.

The new write sits inside the existing null check on Code, so an empty code is still skipped. It also runs before the price writes, so the code is published even when an empty price cell makes the next lines throw. That unguarded price read still needs its own look. A test should select a row and check that StockCode and clipOrderEntry_Code hold the same code.